When the room or card number field holds something that isn't a plain number between 0 and 4294967295, the tool crashes instead of responding. This can happen after pasting text or typing into the middle of the field. The user should instead see a clear message saying what values are allowed, and nothing should be sent.

The handler clears Result_Label, then builds a ParamDictionary by calling Convert.ToUInt32 on RoomNo_TextBox.Text and CardNo_TextBox.Text, then serializes it with JsonConvert. Any keyboard filtering on those boxes evidently lets pasted or mid-string input through, so the fields can hold letters, be empty, or overflow UInt32. Convert.ToUInt32 then throws and nothing catches it. I could wrap the conversion in a try/catch, but UInt32.TryParse is the natural fit. It handles format errors, empty strings and overflow in one check, and it gives me the parsed values to put in the dictionary.

If either parse fails, I'll put a message in Result_Label stating the 0 to 4294967295 range and return before anything is serialized or sent. That reuses the label the method already clears. Tests should cover empty input, letters, negative numbers, and 4294967296 as rejected cases, and 0 and 4294967295 as accepted ones.